In the sales bill tests, several assertions read the first row of the bill grid column by column, and each one repeats the same long expression: a list of column names, then a lookup of each cell's value in row 0 of `SaleBill1_Grid`, turned into a string. These assertions hard-code the GST, cess, taxable and amount figures, which makes them hard to read. A slip in any single copy is easy to miss. I want these checks to state only which columns of the first row they expect to hold which values. The tests should behave exactly as they do now.

The sales tests already have a small `Grid(form)` helper that fetches the `SaleBill1_Grid` DataGridView. Despite that, each place that checks computed figures writes out `new[] { "cessamount", "Amount" }.Select(c => Grid(bill).Rows[0].Cells[c].Value.ToString())` by hand. There are five such places: the edit-bill test that checks cess and amount after changing Qty to 2, the GST/IGST test with its taxable, cgst and amount checks and a later cess check, and the scan test that checks cgst, cess and taxable before and after the quantity change. The only things that differ between them are the form and the column names. What the reader actually cares about, which figures these are, is lost inside the lookup.

I'll add one more expression-bodied helper next to `Grid`. It takes the form and a params array of column names and returns the first row's cell values as strings. Assert.Equal can compare a string array directly with an IEnumerable<string>, as it does now with the Select result, so the expected arrays stay as they are. Each call then reads as "first row of this bill, these columns". In the Debit Note tests, the supplier/bill/product selection is being moved into a shared method in the same way, so this fits the direction the suite is already taking.

I could make the helper take a row index, or return a dictionary keyed by column. Every current use reads row 0, though, and the order of the expected array already matches the order of the columns, so a row parameter would only add noise. I'll keep it scoped to the first row and give it a name that says so. I'll also leave `Grid` unchanged, because other code uses it directly, for example to set the Qty cell.

Behaviour must not change. The helper returns a lazy Select, just as the inline code did, so the grid is read when Assert.Equal enumerates it. That still happens immediately, inside the same Answer or message-capturing callback, before anything else touches the form. If a cell value is null, `.ToString()` still throws a NullReferenceException, which is the same failure as before and not a silent pass. The column names are the ones the grid already uses ("cgstamount", "cessamount", "taxable", "Amount"), and I must copy them exactly. A misspelt name would throw when the cell is looked up by name instead of comparing against the wrong value.

Nothing else in this file needs changing. The helper relies on System.Linq, which the existing Select calls already use. For verification, the edited tests should pass unchanged with the same expected strings: "24.00"/"260.00" for cess and amount, "200.00"/"18.00"/"236.00" for taxable, cgst and amount, and "9.00"/"12.00"/"100.00" then "18.00"/"24.00"/"200.00" in the scan test. That would show the helper reads the same cells in the same order.